The frame manager's result codes are only reachable through two unclear holder names, Got and Hmo, and the callers pick different ones for the same values. The wanted outcome is a single readable holder on the visuelembase globals, so frame-lookup results read as Success, NotFound and IndexOutOfRange.

The globals class already exposes readable holders such as ItemListHolder and the style keys that replaced Gcs. The result codes are still reached through unclear names. One set of callers reads Visuelembase.Got.NotFound, Got.Success and Got.EmptyName. The other uses Visuelembase.Hmo.hmn, hmr, hmv and hmw for the same outcomes: not found, success, index out of range and null client. Two names for one set of codes is confusing. My plan is to add a public ResultCodes2 field of type visuelembase.ResultCodes2, with a doc comment saying the _3S constructor creates it as its holder Got and that the old names map to the new ones.

Every caller then reads ResultCodes2, with the cryptic members mapped to Success, NotFound, IndexOutOfRange and NullClient. I still need to check that the constructor assigns the field before any lookup runs. I should also make sure no reference to Got or Hmo is left. A test should confirm that CheckVisuIndex still returns NotFound for a missing frame, IndexOutOfRange for an index below 0 or at or above the count, and Success otherwise.